The only coverage of rows overflowing a page drives the group layouter by hand. It checks which rows land on the first page and how many are cut off. It never shows that the cut-off rows appear on a following page when a whole report is rendered. I want a test that renders a simple report of stacked rows from start to finish, page by page. It should confirm how many pages come out and where each row's content is drawn on each page, including the page offset. Pagination is what users actually see.

The current test builds a group with the Rows helper and calls AskSizeLimits and AssignBounds on its layouter directly. It then checks the Y bounds of the rows that fit (0, 34, 68, which reflects a vertical spacing of 4), that two rows are in CutOffLayoutables, and that Fit is true. That proves the layouter can split a group. It says nothing about whether the renderer picks up the cut-off rows on the next page, or whether content is placed relative to the page bounds. A regression in continuation could pass this test unnoticed, so I am replacing it with a test that goes through ReportRenderer.

I want to observe output, not layout internals, so I need something that captures what gets exported. I will write a small Exporter subclass that records the y1 of every ExportLine call and leaves the text, image, fill and space overrides empty. The rows become HorizontalLine elements 30 high. Each line is drawn through the middle of its row, so the recorded Y values map directly to row positions. I put them in a Group using Layouters.VerticalLayouter, inside a Page and a Report. The environment's PageBounds start at (10, 20) and are 200 by 100, so a non-zero origin shows up in the numbers.

The test drives the renderer the way a real consumer would. It calls SetupRender once. Then, for each page, it calls PrepareRender, exports to a fresh recorder, and collects the values, looping while EndRender returns true. EndRender takes a ref inconclusive flag, which I initialise to false. I assert SetupRender and each PrepareRender return true, so a failed setup does not pass silently with an empty page list.

The expected values assume the rows stack at 30 with no gap under this layouter. Three rows fit in 100, giving 35, 65 and 95 on the first page. The remaining two go to a second page at 35 and 65, which means the continuation page restarts at the top of the page bounds. The test expects exactly two pages. The new types need using directives for System.Collections.Generic, System.Drawing, System.Drawing.Drawing2D, System.Drawing.Imaging and Xceed.Reporting.Paper.Render.